Cached product star ratings, and cached rating errors, are stored per one value only, so a rating fetched in one context can be served in another. Ratings should be cached separately per context. The order-completed email subject and the merchant reply-to label should be defined once and shared.

Right now ProductRatingCacheKey and ProductRatingErrorCacheKey format as "ProductRating.{0}" and "ProductRatingError.{0}", so each holds one value. Anything else that changes the Reviews.io answer is left out of the key. That is probably the store, or the set of SKUs sent. So two requests that differ only in that part read the same entry. A cached failure, kept for RatingErrorCacheMinutes, can also block a request that would succeed. I add a second placeholder to both keys rather than folding both values into one string by hand. That keeps nopCommerce's PrepareKey handling consistent. Every caller that builds these keys still needs a look, because any call that passes one argument makes string.Format throw a FormatException when the key is prepared, since there is no argument for {1}. Entries under the old format simply go stale. A test should show that two different second values give distinct keys for both the rating cache and the error cache.

I also need the order-completed email subject parts, "Order #" and " has been completed", and a "Reviews.io merchant" reply-to label. These are probably for the BCC invitation method. Keeping them in ReviewsIoDefaults means the sending code and any checks share one spelling. Those call sites still need checking.